The crafting panel code uses local variable names that hide what the values mean. The same placeholder name, mix1, holds the count the player's coins can pay for in one method and the count owned materials allow in another. The tutorial flag is named as if it marked the first tutorial, when it really means the crafting tutorial is done. The inspect panel found after a server response is named as though it were a create-ground panel. This makes the make-count logic hard to read and review. The names should say what each value is, with no change in behaviour.

Today the make-count logic does several things. It divides playercoin by costprice and clamps CanMakeCount down to that quotient. If the MixItem tutorial is not finished, it forces CanMakeCount to 1. Later in the same method it checks that quotient against zero to decide whether to paint TextMakeItemCost and TextNowOwnCoin red. ReCalCanMakeItemCount does the same kind of clamp, using owncount/requestcount. In both places the quotient is called mix1, so a reader can't tell the coin limit from the material limit. The boolean firstTutorial reads as though it were true for a first-time player, but it holds the result of IsTutorialFinished. That inversion makes the check !firstTutorial easy to misread. The response handler stores the result of FindPanel<InspectPanel>() in creategroundpanel, a name which points at the wrong panel.

I will rename each local to match its meaning: affordableCount for the coin quotient, makeableCount for the material quotient, mixTutorialFinished for the flag, and inspectPanel for the panel. I'll keep these as plain renames rather than pulling the clamps into a shared helper. The two clamps are already tiny, and a refactor would mix structural change into what should be a purely readable change. The renamed affordableCount must also be used in the later zero check for the red colouring. That check sits in the same scope, so the rename has to cover it too. The existing integer-division and divide-by-zero notes stay as they are. Nothing outside these methods refers to the locals.

Behaviour must not change. A test or manual check should still show the same results as before. With 250 coins at price 100, CanMakeCount clamps to 2. Before the tutorial is finished it is 1. With zero affordable items, the cost and coin texts turn red. Material shortages still clamp through ReCalCanMakeItemCount.